The DTO for the user activity log model state points at a table called "UserActivityLogModelState", but the database object is actually named "User_Activity_Log_ModelState". Any query built from this DTO, through NPoco or the schema-name helpers, targets a table that does not exist. The class should map to the real table name so reads and writes against model-state rows succeed.

The table name is written out as a literal in several places in this class. `TableOrViewName()` returns "UserActivityLogModelState". Each qualified column helper (`FnLogGUID`, `FnModelStateHash`, `FnModelStateSize`) prefixes that same literal when `includeTableName` is true. `DTOBasic` repeats it in both the NPoco `TableName` attribute and the `TableOrViewAttribute`. Nothing reads from a single constant, so a rename has to touch every copy. If I miss one, the ORM mapping and the hand-built SQL drift apart. I'll replace all of them with "User_Activity_Log_ModelState" and leave the column names and the `LogGUID` primary key alone, since only the table name is wrong. The sibling RelatedGUID DTO has the same mismatch and gets the same underscore spelling, and other DTOs are being aligned to their real names in the same pass.

Namespace and class names stay as they are, so callers keep compiling. The risk is elsewhere: code outside this class may hardcode "UserActivityLogModelState" in raw SQL or string comparisons, and that probably needs a search. A test should pin three things: `TableOrViewName()` returns the new name, the qualified helpers produce "User_Activity_Log_ModelState.LogGUID" and so on, and both attributes on `DTOBasic` carry the same name as `TableOrViewName()`.